The MDF-e control lookups that find earlier documents for the same issuer and plate, and the ones that block sending, sometimes miss matches or fail. This happens when the issuer CNPJ reaches them without its leading zeros, so the stored base, branch and check-digit columns never match. Separately, if the CNPJ cannot be parsed at all, building the check-digit parameter crashes with a null reference instead of passing a database null. Lookups should match issuers whose CNPJ lost its leading zeros, and an unparseable CNPJ should not crash any read or write of the control table.

Every method in this DAO turns the issuer CNPJ into a CNPJCPFAlfanumerico through HelperXml.GetParamsCNPJAlfa. It then binds CnpjBase, CnpjOrdem and CnpjDv (and sometimes CnpjStr) as separate parameters. The base and branch parameters already use the null-conditional form, cnpj?.CnpjBase ?? DBNull. The check digit does not. It reads cnpj.CnpjDv == null before falling back to DBNull, so when the helper returns null the method throws a NullReferenceException and never gets to DBNull. The same expression appears in four places: the two insert/update paths, FindListPreviousLogDocIdForPlate and FindListLogDocIdWhoBlocksMdFeSend. The fix is to make the null test cnpj?.CnpjDv == null in all four. The cast (int)(cnpj?.CnpjDv).Value then runs only when the value is known to be present.

The second problem is in the two read queries. They pass mdfeControl.CnpjEmit straight to the helper. The columns are split into base, order and check digit, so the helper probably slices the string by fixed positions. A CNPJ that lost its leading zeros somewhere upstream, for example by passing through a numeric type, is shorter than 14 characters. It then either splits into the wrong parts or comes back null. In both cases the WHERE clause on CNPJEMITBASE, CNPJEMITORDEM and CNPJEMITDV matches nothing. Earlier documents for the same plate are missed, and blocking documents go undetected.

I am padding the input to 14 characters with '0' at the call site rather than inside GetParamsCNPJAlfa. The type name suggests the helper also handles CPF. Forcing every input to 14 characters there could break CPF parsing and other callers I have not checked. Left-padding to 14 does nothing to a value that is already full length, alphanumeric ones included. It only restores the zeros a shortened numeric CNPJ lost. I am not padding the two write paths here. Whether their input can also arrive short still needs a look. If it can, rows might be stored with a different split than the lookups now produce, and the two sides would have to agree.

One edge remains. PadLeft is called on mdfeControl.CnpjEmit directly, so a null CnpjEmit would still throw in the two lookup methods. Whether callers can ever pass a null issuer there needs checking before I rely on this. Values longer than 14 characters pass through PadLeft unchanged and stay the helper's concern.

Nothing else in the methods changes. The query text, the other parameters (PLATENUMBER, LOGDOCID), the 30-day condition comments and the ExecuteDataSet and ExecuteNonQuery calls stay as they are. The casts to int on the check digit also stay the same. Only the guard in front of them and the input to the helper differ.

A test should build an MDFeControlVO whose CnpjEmit is a valid CNPJ with a leading zero stripped. It should assert that both lookup methods bind the same base, order and check digit as they would for the full 14-character string, and so find the same LOGDOCIDs. Another case should feed a CNPJ the helper cannot parse. It should assert that all four methods bind DBNull for CNPJEMITDV instead of throwing.